When a user closes a card-details wizard modal, such as the one for editing their birth date, the payment cards shown in the app keep their old data until the next refresh. They should be loaded again whenever such a modal closes, so the screen reflects the edit right away.

Today the App constructor only initializes its components and sets CurrentObbeZoApp. Nothing reacts when a modal closes. EditAccountDataBirthDatePage already implements IRequirePaymentCardRefresh, but nothing acts on that marker. Each page could call ITransitAccounts.RetrievePaymentCardsAsync itself when its close command runs. That puts the same code in every wizard page, though, and it misses other ways a modal can be dismissed. Hooking Application.ModalPopped once in the App constructor covers every modal.

The popped modal may be a NavigationPage that wraps a whole wizard, so I check every page in its NavigationStack. A bare page I check on its own. If any page implements IRequirePaymentCardRefresh, I start the retrieval without awaiting it, so that closing the modal does not block. This needs usings for the Wizards and Business namespaces. A test should check two cases: popping a NavigationPage whose stack holds a marked page triggers exactly one retrieval, and popping an unmarked modal triggers none.